In precalculations, the height used for unit conversion is wrong: it is taken from the second dimension (width) instead of the third. Any quantity that depends on volume or height therefore comes out wrong. Height should reflect each line's actual third dimension.

There are two places in the precalculation code that build a conversion request from a line. One uses line.InputQuantity and the other uses line.Quantity. Both set Length from Dimension1, Width from Dimension2, and Height from Dimension2 as well. That is a copy-paste slip. Width and height always end up equal, and Dimension3 is never read. Volume-based conversions multiply length by width by height, so those results, and any weight derived from them with Density, come out wrong whenever the line's width and height differ. Conversions that use only length or area are probably not affected.

The fix is to map Height to Dimension3 in both places. There is no reason to restructure the code. Dimension3 is probably nullable like the other dimensions, and it passes through the same way. A test should build a line with three distinct dimensions and check that the conversion receives Dimension3 as the height, or that a volume-based quantity reflects it. The test should cover both the InputQuantity path and the Quantity path.